Loading an XSD fails when the root schema element declares the same namespace URI under two different prefixes, which many real-world schemas do. The schema should load, and the URI should keep resolving to the prefix it was first declared with. The loader should also accept the standard schema attributes finalDefault, version and id without trouble.

While reading the attributes of the schema root, every xmlns-prefixed attribute is added to both namespaceAbrev2Uri and namespaceUri2Abrev with Add. The existing comment already says it: Add throws on a duplicate key, so a second prefix bound to an already-seen URI aborts the load at the reverse map. The forward map is keyed by prefix, and one element cannot declare the same prefix twice, so only the URI-to-prefix map needs guarding. I add to it only when the URI is not already a key, so the first prefix wins. Overwriting with the last prefix would also stop the exception, but first-wins is predictable and matches document order. The comment needs rewording to describe the new behaviour.

The same switch handles root attributes by name. I add finalDefault, version and id as cases that do nothing, alongside blockDefault, so they are explicitly accepted rather than left to whatever the default branch does, which I should still check. Separately, the comment on popping typeIsPushed for simpleType/complexType is misleading. The pop is driven by whether the closing type was itself pushed, not by what sits on top. I reword it without changing logic. A test should load a schema with two prefixes for one URI, assert that loading succeeds, and check that the reverse lookup returns the first prefix.